The generator interface for timed frequency offsets now needs an implementation in the TS module manager. The TS board has no timed frequency offset command, so a caller asking for one should get a clear "not supported" error instead of the request being silently ignored or misapplied. The file must also still compile.

The TS manager class wraps the instrument per cell. Methods such as the correlation setter convert the cell id with Utils.GetUXMCompensatedIndex and then call the instrument. The generator interface probably now declares a timed frequency offset call that takes a cell id, a frequency and a TimeBasedCounter. The TS board has no command for this. I could quietly ignore the call, or apply the frequency straight away through the existing frequency setter. Both would mislead the caller, because the offset would either not happen or happen at the wrong time. Throwing NotSupportedException with a plain message makes the limit visible. I do not compute a compensated index first, because every input ends in the same throw.

Some model types in Model.Interface probably now share a name with the domain Direction, so the plain name becomes ambiguous. A using alias that points Direction at Keysight.InstrumentServices.Common.Domain settles which one is meant. Other classes that implement the same interface still need a look to see whether they also need the method. A test should check that the call throws NotSupportedException for any cell id and any counter.